The data access layer no longer builds. The shared data model now lives under the ZaltaRio.EscPos namespace, and the payment and fiscal invoice enums have new member names. This unit-of-work class still imports the old namespace and uses the old names: the upper-case PlacanjeKasa members and InvoiceTypeFisk.Avansni. Its payment report also has two copy-paste errors: the credit row carries the advance payment code, and the advance row carries the payout code. The class should compile against the current model, each report row should carry its own payment code, and payout and advance totals should stay as they are.

Right now the class imports the data model through a bare `using DataModel;`. It builds its payment summary from the old PlacanjeKasa members GOTOVINA, KARTICAVISA, RACUN, KREDIT, ISPLATA and AVANS. In the Z-report it counts advance invoices by comparing against InvoiceTypeFisk.Avansni. Since the model moved and the enums were renamed, none of these names resolve. So the first job is to point the using at ZaltaRio.EscPos.DataModel and switch every reference to the current members.

The mapping is mostly mechanical. Gotovina, Kartica, Racun and Avans are direct successors. For the credit row I use BusinessCard, which is what the sibling report in the same namespace now uses for its `kredit` amount. For the payout bucket I use Porudzba. That sibling report also routes its cash-and-Porudzba order bucket through Porudzba, both in its skip-and-accumulate check and in its report row, so using the same member keeps the two reports in agreement. The payout logic itself does not change. An invoice whose Placanje matches that member adds its Gotovina to `isplata` and is skipped for every other total, and its report row stays marked Cash = true. The existing comment still says ISPLATA. Its meaning still holds, but I should reword it so it doesn't mislead.

While rewriting the report list I am fixing two real bugs instead of carrying them forward. The KREDIT row took its PaymentInt from AVANS. The AVANS row took its PaymentInt from ISPLATA. Anything downstream that matches report rows by PaymentInt would have credited the wrong amounts. The sibling report, for example, looks rows up with FirstOrDefault on PaymentInt. From now on, each row computes both Payment and PaymentInt from the same enum member. A simpler alternative would be a one-for-one name swap that keeps the mismatches, but that would just preserve the wrong behaviour under new names.

In the Z-report, the three advance figures (count, total and tax) compare `(int)x.InvoiceFiskType` against InvoiceFiskType.AdvanceInvoice. I keep the int casts on both sides. The entity property and the enum may still be different types, and comparing as integers doesn't depend on that. The online and offline totals next to them are unaffected.

Other files need matching work. The sibling report file gets a namespace alias so its `DataModel.PaymentReport` references still resolve. Another file drops its stale `using DataModel;`. A third drops imports of the Fiskalizacija_API and Stranice_v2.KasaLib namespaces. I still need to check any remaining code that uses the old enum names or InvoiceTypeFisk, and confirm that the extension methods ToPaymentType and PlacanjeToPaymentType accept the renamed members.

A test should build the basic payment report from a small invoice set. It should check that every row's PaymentInt equals PlacanjeToPaymentType of the member named in its Payment, which guards against the copy-paste mismatch coming back. It should also check that a payout invoice adds only its cash to the payout row and is missing from the sales totals. A further test should check that the Z-report's advance count, total and tax include exactly the invoices typed AdvanceInvoice.